When the trace event filter changes, the event list views rebind to a freshly filtered list, and the event the user had selected is lost. The user has to find it again, which is tedious in long traces. The selected event should stay selected across a filter change whenever it is still in the filtered list. This file also needs to build against the current APIs of the GUI libraries it uses.

At present `InvalidateFilter` clears `_FilteredEvents` and `_FilteredEventsIncludingTrailingEvent` and then raises `OnPropertyChanged(nameof(Events))`. The bound list views drop their data and rebuild from the new list, and nothing puts the selection back. I'll wrap those three steps in `_Preserver?.BeginUpdateScope()` inside a `using` block. The preserver can then note the selected event before the list is swapped and select the same event again when the scope is disposed. Because of the null-conditional, the call does nothing when no preserver is attached, and `using` accepts a null resource. I prefer a scope to saving and restoring the selection by hand inside this method, because the selection belongs to the view. Whether the preserver can find the event by reference in the new list, and what it does when the filter has removed that event, still needs a look.

The other edits track library changes. The `Dravidor.GUI.Portable.Agnostic` and `Portable.Controls.Filters` usings are replaced by `Dravidor.GUI.WPF.FilesAndLists`, which is probably where the preserver type lives. `_Iterator.FileEventCount` becomes `TotalCount` and `ReadNext` becomes `Step`, and the sibling file switches to `GoToLocationMode`. A test should select an event, change the filter so it survives, and check that it is still selected afterwards. It should also check that invalidating with no preserver attached does not throw.